Two problems in the main window need fixing. First, the home gateway line-info lookup can finish after the user has stopped the session, or stopped and started a new one. The late result then overwrites the line info for the current state. It can also clear the "lookup running" state that belongs to the new session, which lets a second lookup start alongside it. Stopping should also reset that state so the next registration can look up again. Second, two records saved within the same minute overwrite each other's JSON file, so a report is silently lost.

Right now FetchProvisioningInfoAsync reads _session.RegistrationClient, awaits HgwProvisioningClient.FetchAsync with a 5-second timeout, and then stores the result in _lastProvisioningInfo and calls RenderLineInfo. Its finally block always clears _provisioningFetchInProgress. Nothing checks whether the session is still the same one when the await returns. A stop during the fetch triggers ApplyStoppedUiState, which resets the line text to 未登録. The late fetch then fills in stale info again. If a new session has started and kicked off its own fetch, the old fetch's finally clears the flag the new fetch set. ApplyStoppedUiState itself clears the provisioning info but leaves the flag alone. So a fetch that is stopped mid-way blocks the next registration until it returns.

I'll capture the client in a local variable once and use it for the call. After the await, I'll compare _session.RegistrationClient against that captured reference. If it differs, meaning null after a stop or a different instance after a restart, I drop the result. The finally block clears the flag only when the client still matches, and ApplyStoppedUiState clears the flag outright. A counter or cancellation token would also work. Reference identity of the client is already the thing that marks a session, though, so it needs no extra state. The catch paths between the await and finally still need a look, because they may log or render for a session that has ended.

The envelope file name uses yyyyMMdd_HHmm. WriteAllText replaces any earlier record from the same minute. Moving to second resolution, HHmmss, matches the report's own name. Two saves in the same second can still collide. That is rarer, and a fuller fix would need a suffix or an existence check. A test should stop, or stop and restart, while a fetch is pending. It should then check that the line info stays untouched and that the new session's flag survives the old fetch's completion.